When a part is renamed in the electrode batch tool and another file already sits at the target path, that other part's file is silently deleted. The rename should refuse instead, keeping both files and telling the user the target already exists.

Right now the rename routine builds newFilePath and, if a file already exists there, calls File.Delete on it so that File.Move(oldFileName, newFilePath) can go through. That existing file belongs to a different part, so the rename destroys someone's data with no warning. The cleanest fix is to stop before the move. I want to show an NXMessageBox error titled "Rename Part" that names the path and uses the existing ElectrodeExplorerRes.The_file_already_exists_Please_delete_the_file_and_try_again text, then return false. The part keeps its old file name, and the user decides what to do with the conflicting file. I'm not picking a new unique name automatically, because the caller asked for a specific name.

Callers already treat false as failure, so I should check that they leave the part's in-memory name and references alone when the file isn't moved. One edge case: a case-only rename on a case-insensitive file system. There File.Exists reports true and the rename would be refused, so that case probably needs a look. A test should set up a file already at the target path and assert that it survives, that the source file is unchanged, and that the method returns false.